The substring helpers in the string utilities use misleading parameter names. SubstringBefore and SubstringBeforeLast call the search text "after", and SubstringAfter and SubstringAfterLast call it "before". That reads backwards at the call site and in tooltips. SplitKeyValue misspells its parameter as "seperator", and FormatTime keeps a working variable named "xvalue" that says nothing about its role. I want all four substring helpers and SplitKeyValue to describe the search text the same, correctly spelled way, and the time formatter's variable to say what it holds. Behaviour must not change.

Each of the four substring helpers lowercases both the input and the search text. It finds the first or last occurrence and slices around it. SubstringBefore and SubstringAfterLast return the whole string on a miss, and SubstringBeforeLast and SubstringAfter return "", which matches the doc comment. The trouble is only in the names. The "Before" methods take a parameter called after, and the "After" methods take one called before. Someone calling SubstringAfter(str, before: ...) is told the opposite of what the text is. The text is just the separator the string is split around, so "separator" fits all four. The same word, spelled correctly, fits SplitKeyValue, which passes its seperator straight into SubstringBefore and SubstringAfter.

I'm renaming rather than swapping the names between the pairs, because either direction word stays ambiguous. One shared word also makes the four signatures line up. In FormatTime, xvalue holds what is left after peeling off seconds and then minutes, so I'll call it remaining. The arithmetic and the hour wrap modulo 24 stay exactly as they are.

Parameter names are part of the public surface in C# through named arguments. Any caller that writes after:, before: or seperator: will stop compiling, so I still need to search the project for those named arguments. Positional callers are unaffected. The three-argument SplitKeyValue overload probably forwards to the four-argument one, and I should check it. FormatTime's variable is local, so renaming it affects nothing outside. I also need to keep the k + separator.Length slice in the "After" methods. It uses the original separator's length against the original string, just as before.

Tests should fix the current behaviour so the rename provably changes nothing. That means case-insensitive matching, whole-string returns on a miss for SubstringBefore and SubstringAfterLast, and empty returns for SubstringBeforeLast and SubstringAfter. SplitKeyValue should lowercase and trim the key, trim the start of the value, and use the whole line as the key with an empty value when there is no separator. FormatTime(90000000) should still give 01:00:00, with milliseconds truncated.